The dialogs host shows nothing today. Whatever dialog name is passed on the command line, it exits with 1, so GarroDex.Dialogs always reports "no changes". The arm dialogs from GarroDex.Presentation should really open, owned by the launcher's window. The exit code should then say whether the arm was changed, so callers can react.

Right now OnStartup parses the arguments with DialogHostArguments.TryParse and calls ShowDialog. ShowDialog always returns false, so Shutdown always gets 1. I want ShowDialog to hand the parsed arguments to a bootstrapper that sets up GarroDex.Presentation's container and Caliburn, opens the named screen for the device, and reports whether it changed anything. Loading the screens is asynchronous, so ShowDialog becomes a Task<bool> and OnStartup becomes async void. That is acceptable for an event-style override, but it means OnStartup returns before the result exists.

That gap is the main edge case. With the default shutdown mode, the dialog's shell window closing could end the application before Shutdown(changed ? 0 : 1) runs, and the exit code would be lost. So I set ShutdownMode to OnExplicitShutdown and leave Shutdown as the only exit. The bootstrapper is disposed with using once the dialog returns. Tests should cover four cases: bad arguments exit with 1, an unknown dialog name exits with 1, a dialog that changes the arm exits with 0, and closing the window never exits before the result is set.